The Sdk.Ebx record attributes are hard to read because every EbxClassMeta and EbxFieldMeta argument carries an explicit cast such as (ushort) or (byte). Attributes in these files, including GasLineData, should use plain literals instead. Behaviour and emitted metadata must stay identical.

Right now GasLineData's EbxClassMeta passes (ushort)48, (byte)8, (ushort)16. Its EbxFieldMeta arguments cast the type code and the last argument to ushort, for example (ushort)8310 and (ushort)16416. These casts add nothing. Each literal is a compile-time constant that fits its parameter, so C# converts it implicitly. That holds as long as the attribute constructors take ushort, byte and uint as the casts suggest. I would still check that EbxFieldMeta and EbxClassMeta have no overloads that plain int literals could pick instead. I'm keeping the 8u and 24u offset suffixes because they already match.

The same cleanup goes across the sibling files: the reference classes, GasScriptData, the comparison record, and the enums such as GasCommandCode and GasButtonValue. In the single-line style I can also drop (uint) before the offsets. I'm leaving (Type)null where it appears so overload resolution stays unambiguous. A test should reflect over these types and assert that the class and field meta values are unchanged, for example 48, 8, 16 for GasLineData and 16416 for Buttons.